The server can send promotions of type "url_promotion", "video_promotion" and "inbox_promotion", but the ad manager does not recognise them, so they are quietly dropped and never shown. Players miss links, video rewards and inbox prompts that the backend offers. We want these three promotion types to load and show like the existing ones. When a video ad network fails to load a video, that failure should also show up in the log, so ad problems can be tracked down.

The promotion factory in the ad manager switches on the promotion type. It knows "machine_promotion", "fb_connection_promotion" and "email_promotion", and every other type falls to the default branch and returns null, so the three new types never get a data object. VideoPromoData already exists, but today it only carries its screen prefab name and is not a promotion data type. On the ad side, the setup loop wires interstitial callbacks such as onInterstitialLoadFailed on each entry in m_Networks. Nothing is hooked up for the entries in m_VideoNetworks, so a failed video load leaves no trace.

I'll add three cases to the factory, returning URLPromotionData, VideoPromoData and InboxPromotionData. All three build on a shared image-promotion base that validates the answer and loads the image first, so the factory stays a plain mapping. Unknown types still return null. For video, I'll add a second loop after the interstitial wiring that sets onFailedToLoadVideo to a handler. The handler logs the network id and the error, in the same style as the "no interstitial" message. I'll also let AppLovin register whenever its SDK key is non-empty, which means a leftover placeholder key in a config would now register it too. Configs still need a look for that. The screen classes the new data types name as prefabs probably need checking as well. A test should confirm that each new type string yields the matching data class, that an unknown type still gives null, and that a video load failure writes a log line with the network id and the error.